The test harness pushes the Azurite connection into the app by writing AppConstants fields directly, so the tests skip the launcher's real settings path. The image URL for profile pictures is also never pointed at the local Azurite. Tests should configure storage the same way a real launch does, so that blob backups, blob images and picture URLs all resolve locally.

Right now, once Azurite is up, the harness builds BlobConnection and assigns it straight to AppConstants.AzureConnectionStringBlobBackups and AzureConnectionStringBlobImages. That skips whatever the launcher does at startup, and it leaves the picture URL alone. A profile-image test that fetches the shown UriImageSource over HTTP therefore can't work against the emulator. I want the tests to go through the same settings path as a normal run. So I'll set the SEVENDAYS_BLOB_BACKUPS, SEVENDAYS_BLOB_IMAGES and SEVENDAYS_PICTURE_URL environment variables and then call SevenDays.Launcher.Program.ApplySettings(). The picture URL points at the "images" container under devstoreaccount1 on the Azurite port. I still need to check that ApplySettings reads those names and handles a trailing slash. The call sits outside the Azurite-start block, so a second run reuses the settings that are already in place.

Naming SevenDays.Launcher clashes with Android.App.Launcher, which the tests use as just Launcher. I'll add a `using Launcher = Android.App.Launcher` alias inside the namespace here and in the other test files, and fully qualify the program class. The tests should show the stored profile image being served as a 200×200 JPEG at the URL the app displays. Backups should keep working without the test creating the container itself, which suggests something else now creates it. That needs verifying.